The placeholder ParameterView exposes nothing that other code can use. Code that works with drive parameters, such as printing or value handling, needs a way to reach the view's parameter data, current values, selection, display options and upload state, and to write a value. Without that, this code cannot compile against the view.

ParameterView is an empty UserControl that implements IView. Its summary says it holds only the members its callers use, and right now it offers just Caption, Control and Panes. New callers around drive parameters now need more from it: the ParameterData, a Values map from name to value, the ValuesSelection, whether set-value descriptions are shown, whether an upload is running, and a way to write one DriveParameter's value. ObjectView needs the same treatment for objects, and DriveParameter and DriveParameterSubtheme need their fields.

I keep these members internal and as plain auto-properties, because the real view logic belongs to its own issue. Values is get-only and set up at once, which means callers never see null. WriteParameterValue stays an empty body for now. Values uses LDictionary, so I import _3S.CoDeSys.Utilities. There is little here to test beyond whether the callers compile against it. Probably the one thing worth checking is that Values starts out empty and not null.